The log reader and viewer disagree in several places. Topic filters ignore names written the way the viewer shows them ("App:Db") and the dialog's "*:Db" wildcard. A new filter seeked to the selected row's time finds nothing when every match lies before that time. Numbered format places such as {1} are not expanded. Exception text written as a data item with no place is lost. The Level column should also show the trace level as a number. All of this should just work.

The viewer labels topics "Subsystem:Topic", and its topic dialog offers '*' in place of the subsystem. The reader's topic filter probably matches only the bare topic name, so a filter built from the dialog selects nothing. Seeking a new filter to the selected row's timestamp probably searches forward only. When no matching message comes after that time, the seek fails, though it should land on the last match before it. The interop comment says expand_format_message fills each {} from the '\0'-separated data and nothing more. An {n} place stays unexpanded, and a data item with no place is dropped, which is exactly how exception(e) writes its text. In the viewer, RenderLogColumnTextTraceLevel calls ToString on the enum, so it can print a name where the column should show the number. Casting to int fixes that.

The fixes probably sit in the native reader behind the interop, so I pin each one with a reader-level test. Filtering on "App:Db" and on "*:Db" must return Query:30 and Secret:60. seek_timestamp at 1005000000 with a level-20 filter must succeed and land on line 40. For formatting, "{1} before {0}" with the data b, a and the exception text must expand to "a before b \nTop Exception", with the unplaced item appended. I also update the interop doc comment and add a viewer test showing "60" in the Level column.